When an LPR read comes in that matches one already stored (same vehicle, today, same hour), updating the stored read fails outright if any of its stored fields (vehicle number or one of the four image paths) is null: an exception is thrown and nothing is saved. Those fields should simply take the incoming values, as any other differing field does. Separately, the duplicate check for LPR reads opens a database context on every call and never releases it, so contexts build up under steady traffic. Both should be fixed so repeated reads are handled reliably.

There are two LPR paths in this service. CheckExistingEventInDB looks for a stored LPREvent with the same VehicleId, a DateTime on or after DateTime.Today, and the same hour as the incoming read. The update method uses the same rule to find the stored read, then copies over any field that differs and calls SaveChanges. The update method already wraps its MeldetraPluginContext in a using block. The lookup in CheckExistingEventInDB calls GetDbContext() inline and never disposes the context, and a comment in the update method says that leaking is the normal pattern elsewhere.

The crash comes from how the update method compares fields. For VehicleNumber and the four path properties (AbsoluteLPImagePath, AbsoluteVehicleImagePath, RelativeLPImagePath, RelativeVehicleImagePath) it calls Equals on the stored value. If the stored value is null, that is a NullReferenceException, thrown before SaveChanges. So a row saved once without an image path can never be updated again, and the existing comment says as much. The fix is to use the two-argument static Equals(a, b). It returns true when both values are null, returns false when only one is null, and otherwise uses string value equality. A null stored field is then replaced by the incoming value like any other mismatch. When both values are null the field stays null, and when both match nothing changes. I keep the same ternary shape so the "take incoming if different" meaning is unchanged, and the DateTime line can stay as it is because DateTime is a value type. One thing I need to check is that the class does not define its own two-argument Equals, so the unqualified call really resolves to object.Equals.

I could use string.Equals or the null-conditional operator instead. The static Equals keeps every line the same shape and avoids writing null handling into each one. Since the ternary only picks between two values, I could also just assign the incoming value. I keep the comparison because the SaveChanges count is used to tell whether anything actually changed, and keeping the existing structure makes that behaviour easier to reason about.

For the leak, I wrap the lookup in CheckExistingEventInDB in a using block, the same way the update method already does. Here the found entity is only read, not changed, so returning it after the context is disposed should be fine for scalar properties. Any caller that touches a lazily loaded navigation property on getEvent would fail after disposal, though, so I still need to look at how the result is used past the null check. The comment in the update method saying only that method disposes its context would no longer be true, so I trim it down to the part that still holds: the entity must be changed and saved on the same context. Other calls to GetDbContext elsewhere in the project may still leak, and that needs a separate look.

The edge cases are the ones the match rule already implies. A past-day read at 14:xx still matches today's 14:xx read, and there is no upper bound on the time. I am not changing the rule itself, only making sure both places that use it behave correctly with nulls and release their contexts.

Tests should cover a stored LPR read with a null AbsoluteLPImagePath (and, separately, a null VehicleNumber) receiving a matching read with non-null values. The update should not throw, the value should be replaced, and SaveChanges should report rows written. A case where the stored and incoming values are both null and every other field matches should leave the field null and write nothing. The lookup test should confirm that CheckExistingEventInDB still finds today's same-hour read for the same vehicle, and returns null for a different hour.